The event args raised when the cursor state changes hold the new state, the old state and whether text was modified, but none of these can be read. Handlers of the cursor-changed event get no useful information. Subscribers need read access to all three values.

Right now CursorStateChangedEventArgs takes newCursorState, oldCursorState and wasTextModifiedDuringCursorStateChange in its constructor. It stores them in private readonly fields and never exposes them. Anyone handling the event can only see that a change happened, not what changed. That makes the class pointless beyond a bare EventArgs.

The simplest fix, matching the existing readonly style, is to make the three fields public readonly and rename them in PascalCase: NewCursorState, OldCursorState and WasTextModifiedDuringCursorStateChange. The constructor assigns them without the this. prefix because the names no longer clash with the parameters. Readonly keeps the args immutable for handlers. Get-only properties would be the more usual choice, but public readonly fields do the job with the least churn.

Nothing else has to change, since the private fields had no readers. A test should raise the event and check that a handler sees the same three values that were passed in.